The dashboard page crashes when the requested time value is not a number or does not match any period in the summary table, for example from a hand-edited or stale link. In that case the page should still load and simply list no log rows.

Right now, when mQueryTime is non-empty, the code runs int.Parse on it and subtracts 1 to set both queryTime and timeLow. Text that is not a number makes int.Parse throw. A number outside the range of the summary collection makes sumCol[queryTime] or sumCol[timeLow] throw when they are indexed for the GetLogItems call. Either way the page fails instead of rendering. I switch to int.TryParse so that bad text gives 0, which becomes -1 after the subtraction. That puts it in the same out-of-range case as any other bad number, so one bounds check handles both.

The check is queryTime >= 0 && queryTime < sumCol.Count. I only call GetLogItems when it passes. If it fails, LogItemCol keeps whatever value it already had and is still handed to sd and LogRows. I still need to confirm that this value is an empty collection, so that "no rows" is really what shows. When mQueryTime is set, timeLow equals queryTime, so the check covers it too. When mQueryTime is empty, timeLow keeps the value set earlier in the method, and that path probably needs its own look. Tests should cover non-numeric input, "0", a value equal to sumCol.Count plus one, and a valid value that still returns its rows.